The two symbology REST calls in this client should return the string the server sends. Right now they read the body from the top-level `Content` of the response object, but the body is actually carried on the underlying raw HTTP response. Each call should pull its payload from that raw response so symbology lookups keep working.

Both symbology methods work the same way. The payload starts as "An Error Occurred". When `response` is non-null and `IsSuccessful` is true, the method runs `JsonConvert.DeserializeObject<string>` on `response.Content` and returns the result. The response object probably wraps the HTTP result and exposes the body through `RawResponse`, so the right source is `response.RawResponse.Content`. I keep the null check and the `IsSuccessful` check on the wrapper as they are. I also leave the fallback text unchanged, so callers see the same error string when a call fails. I'm not adding a convenience property or any other indirection, because this is a two-line fix.

One edge case still needs a look: whether `RawResponse` can be null even when `IsSuccessful` is true. If it can, this code would throw. I also need to find any other REST callers that read `Content` the same way. For tests, I want three cases pinned down. A successful response with a JSON string body should come back deserialized. An unsuccessful response should return "An Error Occurred". A null response should return the same fallback.